The export-to-Excel helpers in the SPaie namespace carry some clutter. There is an unused local that captures the grid's DataSource, and the header loops build each header through throwaway string locals before appending it. FormatCell converts a value into a temporary and returns it in parentheses. I want these simplified so the code reads directly, with the exported output staying exactly the same: the same headers, tab separators and cell text. This makes the export code easier to follow before anyone touches it again.

In dataGridView2Excel, the local o1 is assigned dataGridView.DataSource and never read. The DataSet-versus-other DataSource checks that follow probably read the property directly, so o1 can go. Reading a property has no side effects here, so removing the assignment changes nothing. In both export paths the header loops work the same way. One pair, over dgv and dgExcell, looks up the grid column by C.Caption and appends its HeaderText plus a tab. The other pair appends C.Caption plus a tab. Each of these goes through a local that is first set to string.Empty and then overwritten. FormatCell stores Convert.ToString(cell) in strCell and returns it.

I plan to inline every one of these: append the HeaderText or Caption straight onto Text with the tab, and have FormatCell return Convert.ToString(cell) directly. The null check on dgv.Columns[C.Caption] stays around the append, so columns with no matching grid column still get no header, as the comment says. I keep the Application.DoEvents() calls as they are. The comment warns that they let user input run during the export, but changing that would change behaviour, and this is meant to be a pure cleanup. I also don't turn the string concatenation into a StringBuilder, although the code invites it. That is a separate change with its own risks and is not needed for readability.

On edge cases: Convert.ToString keeps its null and DBNull handling because the call itself is unchanged. The indexer is now evaluated twice, once in the check and once in the append, which is what the old code already did. A good check is to export a grid with captions both matching and not matching, compare the header row and cells against the output from before, and confirm they match byte for byte.